During a match, the in-game panel for each player never shows the right number of lives. When a punch lands and a character loses a life, its player's panel stays at the old count. Each panel should update as soon as its character is hit, so players can follow the state of the match from the HUD.

Right now the in-game screen view model spawns one PlayerInGameUIElement per local player at Start, under m_PlayerUiParent. Nothing feeds those elements the lives afterwards. PunchVM already lowers m_Life on a hit, unless the target is blocking. It then reports the character through IGameplayService.ReportCharacterGotPunch if it was injected with the service, which bots are not, and that service exposes OnCharacterGotPunch. So the data is already there; the screen just does not listen. I will inject IGameplayService and subscribe to OnCharacterGotPunch in Start, with AddTo(this) so the subscription is disposed along with the view. This is a push model, so I avoid polling each character in Update.

On each event I look up the MaskAttack.Services.PlayerService component on the hit character. Bots probably have no such component, and then I return early. Otherwise I walk the PlayerInGameUIElement children and call SetLivesByPlayerId with the PlayerId and m_Life, so only the matching panel applies it. That method probably needs checking or adding on the element. A blocked hit still gets reported with lives unchanged, which is harmless. A test should punch a player character and confirm only that player's panel changes, and that a bot hit changes no panel.